Saving childcare details on an order line is held back by errors that belong to something else. If a generic error has already been recorded anywhere in the order's validation state, the line's schedule check starts out as if it had failed. That can come from another line, or from an earlier bad submission such as a split-bill form sent without a co-payor. A line that is valid on its own then cannot be saved. Each line should be judged only on its own issues. Fixing a mistake and resubmitting should then succeed, and valid participation days should save and show up on the attendance calendar.

In the order-line validation in Milerel.API.Community.OrderInfo, which works with minScheduleDate, maxScheduleDate and a DRATATIXProductInfo lookup, the local hasErrors is seeded before any checks run. It is set by looking for a GENERIC_ERROR_ISSUE, compared case-insensitively, in ValidationIssues. The comment explains the intent: when the checks below are skipped, the existing issue state should come through unchanged. But ValidationIssues is the whole collection, not this line's share of it. A generic error raised for a different line, or left over from an earlier step of the same flow, makes this line look as if it had already failed.

I think this is what breaks the co-payor scenario. The first UpdateSplitBillCoPayor call with no CoPayorMCID correctly reports "CoPayor cannot be empty." That error probably stays in the shared issue state. After the user fills in the co-payor and submits again, the line's own checks would pass, but hasErrors starts out true because of the old issue, so the corrected line still fails. The childcare participation save could trip over the same thing if order prep or another line left a generic error behind. I haven't traced every caller that adds GENERIC_ERROR_ISSUE, so the exact sources still need a look. The seeding is the common point where they all leak in.

The narrow fix is to seed hasErrors from ValidationIssuesForMe, which is the line-scoped view already available on this object. I prefer that to clearing generic issues before validating. Clearing would throw away errors that other lines or steps legitimately own. It would also break the stated rule that the issue state stays as it was when the checks are skipped. Scoping the lookup keeps that rule, just per line. The key match and the case-insensitive comparison stay exactly as they are, and only the comment changes to say "this line".

On edge cases: a GENERIC_ERROR_ISSUE that really belongs to this line must still make hasErrors true, so skipped checks cannot hide it. An issue on a sibling line must no longer count. I should also check that ValidationIssuesForMe actually filters by line in the way I expect. If it filtered by something else, such as the view model, the fix would not reach the resubmit case.

For tests, both scenarios need a real saved childcare order. I'll add a helper that runs order prep for bill-to 000000000078 and adds the AFTERCARE product. If the first save is refused, it answers the grade questions it was asked with grade 03 and saves again, then returns the order number. The first test saves AM participation for Monday, Wednesday and Friday with a MONTHLY billing cycle and asserts there are no issues. It then reloads the line and checks that exactly those three days are set and Tuesday and Thursday are not. Finally it opens attendance for order|1 and expects a scheduled day on one of those three weekdays, without being sent to the detail page. That pins down both the saved row and the calendar built from it.

The second test pins down the resubmit path. It loads the split-bill co-payor form for line 1 of a fresh order and sets a 50 percent split. Submitting without a co-payor must return exactly the one message "CoPayor cannot be empty.". Setting CoPayorMCID to COTTONWOOD and submitting again must then give zero issues. The failure messages are joined into the assert text so a regression shows which issue leaked.